The projected runtime class PerceptionDepthFrameSourceRemovedEventArgs, like its sibling Perception classes, cannot be built from a native object reference. Marshaling needs to wrap an incoming native instance in the managed class. The default interface view should be created only when it is first used. This matters because event arguments arriving from native code must turn into usable managed objects.

Right now the sealed partial class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its body starts with the doc comment for the default-interface VftblPtr. Before that there is no constructor taking a WinRT.IObjectReference and no field holding the inner reference. So marshaling has nothing to call when it needs to wrap a native instance. I'll add an internal constructor that takes an IObjectReference. It QIs for the default interface, using the IID from GuidGenerator.GetIID on the helper type of IPerceptionDepthFrameSourceRemovedEventArgs, and stores the result in _inner. It also sets up a Lazy of that interface through CreateDefaultInterface, so the view is built on first access. I'm choosing Lazy over building the view eagerly so that wrapping stays cheap. That is useful for event args that are often never inspected.

The class is sealed, so IsOverridableInterface can simply return false. CreateDefaultInterface probably lives in the other partial part, and I still need to confirm it exists there. The same members go into the other Perception classes: the watcher, the infrared event args, the property-change types and more. A test should marshal a native instance and check that _inner is the default interface, and that the default view is not built until its first use.